The cancel-card screen stops compiling once the error/result page view model takes its new type name and its constructor parameter changes from `retryCount` to `index`. Every outcome of cancelling a card (success, a failure with the server's message, a generic failure, and a missing result) builds that view model, so none of them can show the result page. The cancel-card flow needs to build and behave exactly as before: the same messages, titles, buttons, images and next-page targets, including offering the close-account step after a successful cancel when the user came from closing an account.

In the card-cancel handler, every outcome ends by building an error-page view model and pushing `ApplyDebitCardErrorPage` with it. On success it formats `card_cancel_success_message` with `_cardNo`. If `PrinoMex.Current.isGotoCloseAccount` is true, the button is `close_account_button` and the target is `NextPage.GotoCloseAccount`. Otherwise the button is `card_apply_done` and the target is `NextPage.GotoCancelCard`. The flag is then cleared, so it affects only that one success. A failure with a result shows `result.ErrorMessage` in one branch and `card_apply_alert_unsuccess_message` in the other. A null result shows `StringResources.error_message_unexpected` with " (X12)" appended. All three failure paths go to `NextPage.ToOverview`, and each passes a trailing named argument of 1.

The type these calls build is `ZENDEREXErrorPageViewModel`, and the named argument is `retryCount`. The view model is now `JHWErrorPageViewModel`, and the constructor parameter that used to be `retryCount` is now `index`. The other files moving in the same pass follow the same direction. `MenuUtils.OpenELVELIA` and `OpenScanQRUniversalCode` become static. The `UniversalQRScanPage` named argument changes from `isWithdrawAccount` to `isbillpaymentflow`. A `JHWResources` class now appears beside the existing resources. With the old type and parameter names gone, this file does not build.

My fix keeps the same shape. Each of the four construction sites uses the new type name, and each call passes `index: 1` where it passed `retryCount: 1`. I am not going to change positional arguments or reorder anything. The constructor has several optional trailing parameters: the success call passes an extra `null` after the next-page argument, and the three failure calls stop at `NextPage.ToOverview`. The simplest way to keep behaviour identical is to let the positional parts stand and touch only the name. I could instead drop the named argument and rely on position, but that would depend on parameter order I would have to re-check. Keeping it named also documents which slot the 1 fills. I am not deciding what `index` means to the page. I only keep the value it already received. The local variable declarations change type to match, and I keep explicit types rather than switching to `var`, so the file reads like its neighbours.

The resource lookups still go through `ZENDEREXResources` and `StringResources`. I am leaving them alone even though `JHWResources` now exists. Whether those strings should move is a separate question, and it would need checking that every key is present there first. The comments about `isGotoCloseAccount` and the " (X12)" tag stay accurate, because the logic they describe does not change.

A few edge cases are worth keeping in mind. The success branch still reads `isGotoCloseAccount` twice before clearing it, and it still sets the flag to false before awaiting the push, so nothing changes there. The failure pushes still run inside `Device.BeginInvokeOnMainThread`. Beyond this file, any other place that builds the old view model or passes `retryCount` probably needs the same treatment, and the compiler will point those out. `ApplyDebitCardErrorPage` must accept the renamed type, so its constructor signature still needs a look.

A test should pin down, for each of the four outcomes, what the pushed page's view model carries: message, title, button text, image, next page, and the value 1 in the renamed slot. It should also check that a success with `isGotoCloseAccount` set shows the close-account button and target and leaves the flag false afterwards. A success without the flag should lead to `GotoCancelCard`, and the null-result path should carry the " (X12)" suffix.